The party setting slot classes no longer build. The shared enums they use have been renamed. The "no attribute" value of `SytaVia.ClassAttribute` is now `NONE`, replacing both `kClassAttribute_None` and `CA_NONE`, and some types now come from the `M2` and `M2Client` namespaces. As a result, `UIPartySettingCharListSlot` and its related classes do not compile. The slot classes need to follow the new names, keeping the same default behaviour: a stage with no boss attribute still means none. They also need to stay consistent with the base class and its overrides.

`UIPartySettingCharListSlot` overrides `Initalize(int, StageType, ClassAttribute)`, declares an abstract `Initalize` overload that takes select and remove callbacks, and provides `SetInitData`. All three default `stageBossAttribute` to `SytaVia.ClassAttribute.kClassAttribute_None`. Its base, `UIPartySettingInfoSlot`, and the NPC subclasses spell the same value as `CA_NONE`. Two spellings of one value across a single override chain is odd. In any case the enum now exposes the value as `NONE`, so every default in this file has to move to `ClassAttribute.NONE`. C# does not force defaults to match between an abstract declaration and its overrides. If they drifted, though, a call made through the base reference would get a different default than a call made through the subclass, so I keep them the same everywhere.

I also add `using M2;` and `using M2Client;` at the top. The other files in this sweep add the same imports, so some types this class uses have probably moved there. The enum references stay fully qualified as `SytaVia.ClassAttribute`. Other files in the sweep resolve clashes with aliases such as `GuildInfo = SytaVia.GuildInfo`. Any ambiguity these new imports cause here still needs a look during the build. I am not adding aliases without cause.

This file's part is a rename only. `SetInitData` still calls `Initalize` with the same arguments and still sets `LimitSlotCount` from `SlotList.Length`. `SetStageInitData` still resets `StageBossAttribute` to the "none" value before it looks up the stage. The guild, dispatch and other NPC slot overrides have to switch to `NONE` at the same time, or the build stays broken. A useful test would initialise a slot without passing a boss attribute and check that `StageBossAttribute` ends up as `ClassAttribute.NONE`.